When listing invoices filtered to "unpaid" (ENiesplacone), the total count reported alongside the list leaves out partly paid invoices, while the list itself includes them. The count can therefore be smaller than the number of rows returned, which breaks paging and confuses users. The count should match the list's definition of unpaid.

ZwrocIloscFa builds its own status filter. For statuses other than the overdue branch and EWszytkie, it looks up a single code in _splaceniePrzekodowanie and filters on splaconaZnacznik = :rodzaj. For ENiesplacone that yields 'N' only. ZwrocFaktury, which fetches the rows, treats unpaid as defNiesplacone, so it also includes partly paid 'C' invoices. ZwrocFaktury calls ZwrocIloscFa for iloscFaktur, so the count and the list disagree. Existing comments in both methods already point out this mismatch.

I'll give ENiesplacone its own branch in ZwrocIloscFa that reuses defNiesplacone, the same condition the overdue branch uses. That keeps one definition of unpaid instead of changing the mapping table, which other callers probably use. In that branch rodzaj is left unset, so I need to check that :rodzaj is only bound when it is set. Then I can drop the warning comments. A test should seed 'N', 'C' and paid invoices and assert that for ENiesplacone iloscFaktur equals the number of rows returned. Other statuses should keep their counts.